After erasing inside or outside a selection in the image editor, the page reloads and the selection is gone, but the Apply button stays enabled. Apply should turn off once the selection is cleared, so users are not offered an action that has nothing to act on.

Right now the blank-selection path calls document.BlankSelection with the black-and-white or colour blank colour, marks the erase-inside or erase-outside action, reloads imgPage from the page file for m_PageIndex + 1, and calls RefreshUndo. The reload drops the selection. Nothing in this path touches btnApply, so the button keeps whatever state it had while the selection existed. That leaves Apply clickable with no selection behind it.

The simplest fix is to set btnApply.Enabled to false right after ReloadImage and before RefreshUndo, then update the comment to say why. I'm keeping this local rather than making ReloadImage itself clear Apply. Reloads probably happen in other places where Apply should behave differently, and I haven't checked those callers. Other paths that clear the selection may have the same stale-button problem and still need a look. A test should blank inside and outside a selection on both a black-and-white page and a colour page, then confirm Apply is disabled and undo is still available.